Three behaviours of the console tool against the simulated device are wrong today.

A hex file with a corrupted line checksum is treated as firmware for a different IC, not as a broken file. It should fail as an upgrade error, and the output should report the checksum problem.

In the sensor test, the short item's Y row is not read in its own short CDC mode.

The open item never judges nodes against the profile's Min_Threshold, so a panel with low open values still passes.

All three need tests so that reports and exit codes can be trusted.

Here is what the upgrade path does now. After `DecodeFile_API_forMerage2Hex` fails, it compares `HEX_Panel_Info.Hex_MCU` with the expected `strMCU`, and any mismatch becomes `eUpgradeErr_Hex_File_Invalid_MCU`. If the decode stops early on a bad line checksum, the hex never gets as far as naming its IC, so `Hex_MCU` is probably still null. Null differs from `strMCU`, so a corrupt file is reported as a wrong-IC file. The fix is to take the invalid-MCU branch only when `Hex_MCU` is non-null and differs. Otherwise the result falls to `eUpgradeErr_Hex_Get_Block_Log_Fail`, and the console should turn that into `ITS_ERR_UPGRADE_FW_NG`. The decode's own message is still logged through `strErr`, so "Hex Checksum Error!" should reach the output.

I could instead reset `Hex_MCU` before decoding, or have the decoder report why it stopped. But null already means "the decode never got that far", so checking for it keeps the change at the one place that makes the call.

For the short test, the V6 mode value `Short` is 0x05, a single CDC type, so both the X and Y reads go out with it. The device serves two short types, so I pack them: the X read's type in the high byte and the Y read's in the low byte, which gives 0x0506. The comment on `V6_CDC_MODE_Define` needs to say this, because elsewhere a mutual mode's value is simply the MutualCDC_CMD byte. The code that issues the short reads probably needs a look to confirm it splits the value this way.

The open test currently adds nothing to judge it in the V6 action table; only the neighbouring cases set up actions. I plan to give `enOpenTest` `Judge_LowLimit` and a `RawData_2D` report, so every node is held against Min_Threshold. A high limit makes little sense for open, which is why I am not adding one.

The tests should pin down each behaviour:

- **Checksum test.** Copy fw_07000002.hex, overwrite the last two characters of its second line with "00", and expect `ITS_ERR_UPGRADE_FW_NG` plus the checksum message. One edge case: if that line's checksum were already 00, the file would not be broken, so the fixture has to have some other value there.
- **Short test.** The existing sensor test should check that every value on the line after X_SLK and after Y_SLK falls within 3892 to 3908, which is touchdev.ini's ShortBase of 3900 plus or minus its Noise of 8. A Y row read in the wrong mode would fall outside that range.
- **Open test.** A new test inserts Min_Threshold=2250 under [Open_Test]. The simulated open frame rises from OpenBase=2200, so some nodes fall below the limit, and the test expects `ITS_ERR_SENSOR_TEST_FAIL` and "Open_Test: FAIL". That insertion matches "[Open_Test]\r\n", so it depends on Profile_Sensor.ini having CRLF line endings.